When the ODBC importer writes quote positions, a quote that contains the same article more than once ends up with corrupted data on a repeat run. Every such position is matched to the same existing AngebotAuftragPosition row, so one row is overwritten several times and the rest are left stale or duplicated. Also, an order created from a quote does not get the status that was read from the source. Repeat imports should keep each position on its own row and carry the order status across.

For every position of a quote, the importer looks up an existing row with a query on Angebot and Artikel. It takes only the first row the reader returns and copies that row's position ID and calculation ID into the position. The position is then inserted if it has no ID and updated if it has one. The match key is only quote plus article. So when a quote lists the same article twice, both positions pick up the first row's ID. The second update then overwrites the first, and the second stored row never gets a match. That defeats the idempotency the comment promises.

I'll track the IDs already claimed in a per-quote set, created just before the loop over entry.Item3. The reader callback then walks the rows and skips any whose idAngebotAuftragPosition is already in the set. If no free row is left, it returns null, as before, so a new row gets inserted. After the insert or update, I add aczp.ID to the set. This covers both freshly inserted IDs and IDs taken over from existing rows. I considered also matching on position number or quantity, but the query and comments only describe quote and article, so I'm not sure those columns are reliable keys. Claiming rows in reader order is the smaller change. Without an ORDER BY, the pairing between duplicate positions and rows depends on the database's row order, which probably stays stable between runs. A null row ID is never skipped.

Separately, where the order is built from the quote, I'll copy Status from entry.Item2 along with AnfrageNummer, KundeID and Datum.

A test should import a quote with two positions of the same article twice. It should then check that exactly two rows exist and that each keeps its own data, and that the order's status matches the source.